When I pick a tag from the autocomplete list, it does not cleanly replace what I typed: the typed prefix is not reliably overwritten, and a backspaced prefix is miscounted. After Escape, later typing still acts on the old prefix. Picking should replace exactly what was typed, and Escape should fully reset autocomplete.

Right now the insert routine selects the typed prefix by calling Select with the current SelectionStart and a negative length, -1 times AutoCompleteLength. It relies on the RichTextBox treating a negative length as a selection that runs backwards, which probably doesn't hold everywhere. I'll start the selection at SelectionStart minus AutoCompleteLength and give it a positive length instead. The count itself is also off. When the user backspaces, EditForm trims AutoCompleteCharList but never lowers AutoCompleteLength, so it has to drop by one at the same point. The Down key handler resends Down through SendKeys. It should set SelectedIndex to 0 when the list has items.

Escape in the list only clears AutoCompleteOn. The prefix string and the length stay as they were, so the next "<" picks up old state. I'll reset both there too. Tests should check these cases. Picking after a backspace leaves "x<div> </div>" with the caret at 6. After Escape, a new "<di" inserts only the new tag.